Resuming a suspended game clears the in-memory suspend flag but leaves the stored suspend save behind. On return to the title, the resume option therefore still appears, and a consumed suspend could be loaded again. After a resume, the suspend save should be gone and the title should offer nothing to resume.

When dq_main restores a suspended game, it repositions the control character, presets the BGM, and calls SaveData.SuspendData.Initialize(). That resets the flag in memory, and of the suspend state the existing test checks only that flag. The suspend slot written through SaveDataAccessor.ForNormal is not touched. The title screen probably decides whether to offer a resume from that slot's existence, so a stale slot keeps the resume entry alive. I'll delete eSaveCommonProcess.SuspendSlot right after Initialize(), in the same resume branch. I won't just overwrite it with an empty record, because a record that is present but empty would probably still count as existing.

The test should check two things: that ForNormal.exist on the suspend slot is false after resuming, and that the title itself changed. For the title, I'll go BackToTitle, tap the screen centre, step a few frames, and assert there is no BeginInterrupt object. The trailing Step(30) becomes unnecessary. The exception comparison stays last.